The phone-against-server tests in Mellatra.Tests.Jobs are named and documented by job numbers: methods are called Job13_…, Job26_… and so on, and class summaries begin "Jobs 13-17:". Those numbers point at an outside job list that the code does not carry. They go stale when the list is renumbered, and a reader cannot tell from the name what a test covers. Test names and summaries should describe only the behaviour under test, with no job numbers. Test logic and coverage stay the same, and anyone running tests by name needs to know the names change.

In the tenant-request detail tests, TrDetailTests holds five xunit facts: Job13_ServiceLinesFromTheCatalogueAreSavedAsTheAppBillsThem, Job14_AnotherLeaseOfTheTenantIsChosenAndShownOnTheServiceList, Job15_NewMessageIsSentAndAppearsInTheThread, Job16_PhotoIsAttachedAndAnAttachmentOpens and Job17_TenantRequestIsCreatedWithItsLocationTenantAndPhoto. The class summary opens with "Jobs 13-17:". The summary of the neighbouring TrDetailBillingTests starts "Job 13's billing rule", so its meaning depends on a number. Everything after each JobNN_ prefix already says what the test checks. The prefix adds nothing that the code itself defines.

I plan to drop the prefix and keep the rest of each name as it is. The other option would be to put the numbers into attributes or traits, but that keeps the same coupling to the outside list in a different place. Once the prefix is gone, I need to check that no two methods in the same class end up with the same name. In this file the five remaining names are all different. In the inspection tests, two methods both start with Job28_, and their remainders (LogTimeThenComplete… and CompleteIsRefused…) also differ, so they do not collide. The billing summary still needs a subject once "Job 13's" goes. I'll make it refer to "the service lines' billing rule" so it still clearly belongs to the first test in TrDetailTests.

This is a suite-wide cleanup, so it has to be applied the same way everywhere. The summaries of SignInTests, AccountTests, TrWorkTests, PmWorkTests, InspectionTests and EmergencyTests all lose their job ranges. The JobNN_ method prefixes come off in PmWorkTests and InspectionTests as well. Other code probably does not refer to these test methods by name, because xunit finds facts by reflection. A run filter or CI configuration that selects tests by fully qualified name could, though, and that still needs a look. The helpers that other classes import through "using static Mellatra.Tests.Jobs.SignInTests", such as SignedIn, keep their names, so those call sites stay valid.

No new test is needed, since no behaviour changes. The existing facts should still be discovered and should still pass under their new names, and the total number of tests should stay the same. A quick search for "Job" followed by a digit across the test project should turn up no remaining method names or summaries. Any that do remain would be ones I missed.